The subtitles option has no effect on the narrator. Unchecking it in the pause menu's options still leaves narration text on screen, and checking it again does nothing. Players who turn subtitles off should still hear the voice but see no text. Turning subtitles back on should bring the current line's text back.

Today OptionSubtitles is only a static flag. GameStartup sets it from the "Subtitles" pref, and nothing in the menu changes it afterward. In notification_processor, notificationTextEnabled starts out hard-wired to true, and the per-frame typing runs whenever notificationText exists. So narration always types out, whatever the player picks. I'll make OptionSubtitles an OptionCheckbox. Check and Uncheck will store the pref, update SubsEnabled, and fire a subtitle option change event, following the pattern the force-feedback and raw-mouse options already use. A missing pref means subtitles stay on. The processor's flag will start from SubsEnabled. When the flag is off, the typing step clears the display and returns without touching the audio.

I still need to confirm that the processor subscribes to the event so its flag follows the option. In the narrator test, a line's subtitle text should appear, then go empty after the option is turned off while narrator_1 keeps playing, then come back starting with "Placeholder" after it is turned on again. The pause-menu test should check that the box starts checked and that one click reports False in the event, in the pref and in SubsEnabled. That test must also restore SubsEnabled so other tests are not affected.